On the kiosk profile page, the language combo box and the auto-cancel-after-inactivity combo box don't show or keep the profile's saved choices correctly. Both should preselect the stored value and save the user's pick. Today the kiosk profile can't be set up reliably.

Both combos are filled from lists of KeyValuePair items. The languages list holds string pairs, and comboSource2 holds int pairs such as 1800000 with "After 30 minutes". Each is passed to Load with "Name" as the value member and "Value" as the display member. KeyValuePair has no Name property, only Key and Value. So the binding probably can't read a value from any item. Then kioskProfile.Language or kioskProfile.AutoCancelAfterInactivity never matches an item, and the selected value read back later is probably wrong or empty. The fix is to name "Key" as the value member. I'd rather do that than change the sources to a type that has a Name, because the sources are fine and only the member name is wrong.

The empty-string language entry and the int keys for the timeout still need to match the stored values once Key is used. Other Load calls on this page and elsewhere should be checked for the same "Name" mistake. A test should load a profile with a set language and timeout, check that both are preselected, change them, and check that the new values save.